In the test scene, the free-coins panel and the gold gift panel have no on-screen button that opens them. The store tests have to reach in and call FreeCoins.Instance.ShowFreeCoinUi() and GoldGitf.Instance.ShowGoldGiftUi() directly, so the way a player actually opens these panels is never tested. The built prefabs should carry the opening buttons that the real UI has. Then the tests can press them by name, FreeCoinsB and GoldGiftB, the same way they press the quit buttons. The other gift panels already open through a press.

FreeCoinsPrefab builds the FreeCoins object with its NetGold and OfflineGold nodes and wires the two quit buttons, QiutNetGold and QuitOfflineGold. GiftPrefab<T> builds the NetGiftMgr, NetToolsMgr and GoldGitf panels with a root, a TweenScale and a quit button named name + "Quit". None of these prefabs has a button that opens its panel. For NetGift and NetToolsGift the tests open the panel by pressing PaiForward and JN_Slow. FreeCoins and GoldGift have no such button, so their tests fall back to calling the singleton methods. That skips the message path a button press goes through.

For FreeCoins I'm adding a button FreeCoinsB on the component's own object, sending ShowFreeCoinUi. It only occurs once, so it doesn't need a helper. For the gift panels I'm giving GiftPrefab an optional open argument that defaults to null. When it is set, the helper adds a button name + "B" on the manager object that sends that message. I could have added a separate GoldGiftPrefab body, but that would copy the root, tween and quit wiring. NetGift and NetToolsGift keep passing no argument, so they get no extra button and their construction is otherwise unchanged. That matters, because they are opened by other buttons and a stray NetGiftB could hide a wiring mistake. The doc comments on both builders need updating to mention the new button.

In the tests, the direct calls become presses of FreeCoinsB and GoldGiftB, each asserted to return null. After pressing FreeCoinsB, the test should check three things: that only the net-gold half (FreeCoinsRoot/NetGold) is shown, that OfflineGold stays hidden, and that PublicData.isGameSus is set. The existing QiutNetGold check for the 300-gold total and the close state then runs on top of that.